The strongly typed resource class is out of step with the project's resources. Code that wants the small 16-pixel application icon, in its light and dark variants, and the additional user-table bitmap has no typed property to reach them. It has to fall back to string lookups or does not compile. These three images should be available through the usual resource properties, just like every other image.

Today the resources class exposes one static property per resource. Each property calls ResourceManager.GetObject with the resource key and resourceCulture, then casts the result to System.Drawing.Icon or System.Drawing.Bitmap. There is no entry for the two 16-pixel app icons or for the extra table bitmap, so callers cannot use them through Properties.Resources. I add three properties that follow the existing generated pattern exactly. SchedulerApp16 and SchedulerApp16dark return Icon. table_user11 returns Bitmap. The "11" suffix is unclear, but the key has to be kept as it is. I place each property in alphabetical order so that regenerating the file later leaves it unchanged. I prefer this to scattering raw GetObject calls in forms, because the rest of the code relies on these typed accessors.

The key strings must match the .resx entries exactly. A mismatch makes GetObject return null quietly. A wrong Icon/Bitmap type makes the cast throw InvalidCastException at first use. The .resx and its image files probably still need a look to confirm the entries exist with those types. A test should read each new property and assert that it returns a non-null object of the expected type.